The contact list and status bar draw their own items, and every repaint leaks GDI resources. Each row gets a new off-screen bitmap and graphics object that nothing releases. The status panels and status menu items also create fresh brushes and string formats that are never disposed. On a long-running session with a busy contact list, the process's GDI handle count keeps rising until painting slows or fails. Repainting should release everything it creates, so handle usage stays flat over time. Colours, layout and flicker-free drawing must look exactly as they do now.

Three owner-draw paths build a row in an off-screen bitmap to avoid flicker: the contact list item drawing, the combo drawing near cbNames, and DrawStatusMenuItem. Each one creates a bitmap and a graphics object on it, blits the bitmap to e.Graphics at e.Bounds.Left/Top, and returns with both still alive. They wait for the finalizer. The status bar drawing has the same problem on a smaller scale. It calls new SolidBrush(Color.Black) for the status text, new SolidBrush(Color.Green) for the "Click to answer" background, and a SolidBrush chosen between White and Black for the message text, plus a new StringFormat. None of these are disposed. Paint events fire constantly, so these undisposed objects drive GDI handle growth.

For the bitmaps, the fix is to dispose the graphics and then the bitmap once the DrawImage onto e.Graphics has finished. The graphics goes first because it draws into the bitmap. I am putting these as plain calls at the end of each handler, matching the existing style. That leaves a gap: if anything throws mid-draw, those objects still fall to the finalizer. A using block or try/finally would close that gap, and it is worth considering if these handlers ever gain more failure points.

For the brushes, the better fix is to stop allocating per paint. Black text goes through a shared TextBrush and white text through a shared WhiteBrush, both long-lived and alongside the existing controlBrush. The green fill uses the system Brushes.Green. One thing matters here: none of these may be disposed inside the handlers. Brushes.Green belongs to the framework, and the shared brushes are reused on every paint. I need to check that TextBrush and WhiteBrush are declared once and released with the control, not recreated per call. The StringFormat is still built per paint because it is cheap, so it just gets disposed after DrawString.

A test should repaint the contact list, status bar and status menu many times, including with the "Click to answer" message showing. It should check that the process GDI object count levels off instead of climbing. A visual check should confirm black status text, white-on-green answering text, and focus rectangles all look the same as before.